The `Util` helpers that fit UI backgrounds to the screen are misspelled as "Arrang" instead of "Arrange". One helper takes a `UITexture` or a `UISprite`, and the horizontal helper takes either one plus a height. The misspelling makes them harder to find by search and autocomplete, and it repeats the typo in every popup, HUD and menu script that calls them. The helpers should carry the correctly spelled names, and every caller should use those names. Behaviour must stay exactly the same.

`Util` has four public static overloads in two pairs. The first pair scales a `UITexture` or `UISprite` against the 720x1280 reference resolution. The second pair, the "Horizon" variants, also takes an `int InHeight` so the scale can be worked out from an asset height. All four are spelled "Arrang". I only want to fix the names. The bodies, including the early return when the argument is null, stay as they are, and so do the Korean comments above them.

I am doing a plain rename and not leaving the old names behind as obsolete forwarding wrappers. Every caller is in this project, so there is no outside consumer to protect. Keeping both spellings would leave the misspelled names in autocomplete, which defeats the point. The cost is that every call site has to change in the same step, or the project will not compile. That includes the popups (mission reward, mail, ranking, nickname, kick, quick join and others), the HUD scripts, `Common_Top`, `ShopTop`, `StaticLoading`, `WaitProgress` and the option control screens. The horizontal calls keep their height arguments unchanged: 374, 184, 1200 and 86. I still need to search the rest of the project, and any editor or UnityEvent string references, for leftover "ArrangBackground" text.

While I am in `Common_Top`, I will also fix the `GetWifiSesitivity` call to `GetWifiSensitivity`. That means the `UtilPlugin` method needs the same rename. There is no new behaviour to test. A clean compile plus a quick check that the backgrounds still scale on a non-720-height screen is enough.